The title scene still asks its network component for server status, login, recovery-flag reset, new player ID and account takeover using an older set of request names. They no longer line up with the request kinds the title network component handles, so the startup, name-entry and takeover flows cannot reliably send the request each step means. Other scenes are being moved to the same shared request naming. The title scene should follow, with every step asking for exactly the request it intends. Behaviour players see, including the order of steps and when flags are cleared, should not change.

Every network call in the title scene goes through m_TitleNetwork.Request, which takes a plain int. Each call site casts a member of CTitleNetwork.eNETWORK_COMMAND_TYPE: eSERVER_STATUS in the first sub-step, eLOGIN in three places, eRECOVERY when RecoveryFlag is set, eNEW_PLAYER_ID after name entry, and eTAKE_OVER in the takeover flow. The scene's logic around these calls is fine. The problem is which names it uses to pick the request.

The network classes across the project use an eREQUEST_TYPE enum with eREQUEST_-prefixed members. CMusicNetwork and CMusicSelectNetwork already do, as does CAddIdolSelect, and CHome, CProfile and CItemList are being moved onto it. The title scene's names probably no longer match what CTitleNetwork dispatches on. Because the value is cast to int, a stale enum that still compiled would be worse than a build error. The number would go through and quietly pick a different request. So I want every call site to use CTitleNetwork.eREQUEST_TYPE directly, so the int passed is the value the dispatcher expects.

Most of the mapping is plain renaming. eSERVER_STATUS becomes eREQUEST_SERVER_STATUS, eLOGIN becomes eREQUEST_LOGIN, and eTAKE_OVER becomes eREQUEST_TAKEOVER. Two entries need more care. eNEW_PLAYER_ID maps to eREQUEST_CREATE_ID, the request sent after SetNewPlayerIDArg with the edited name. eRECOVERY maps to eREQUEST_RESET_RECOVERYFLAG. That one only resets the recovery flag on the server, so the local RecoveryFlag is still cleared right after it, and the comment about not sending it twice still holds. Login is used on three paths, and all three must map to the same member. These are the normal login after NeedResourceUpdate is cleared, the re-login after ResVersion is set to 0 when a resource update is needed, and the login after takeover once takeoverflag is stored and ResVersion is set to 0.

I could instead give CTitleNetwork an alias enum whose members take their values from eREQUEST_TYPE, plus a typed Request overload. CMusicSelectNetwork does that for its stamina dialog and stage-select requests, and CMusicNetwork does it for the live body. That pays off when callers outside the scene rely on those names. Here I expect every caller to live in this scene, but I still need to check that no other code uses eNETWORK_COMMAND_TYPE before I treat it as unused. If so, casting eREQUEST_TYPE at each call site matches how CHome, CProfile, CItemList and CAddIdolSelect are being changed, and it avoids a second naming layer that could drift again.

Nothing else in the scene should change. The m_iSubProgress increments, the jump to eTAKEOVER_PROG.eNET_WAIT and then ePASS_REMOVE, the takeover argument setup, the popup animation and the argument setters all stay as they are. I still need to look at CTitleNetwork to confirm each target member exists and that its handler does what the step expects. I most want to confirm that the create-ID handler reads the name set by SetNewPlayerIDArg and the takeover handler reads the user ID and password set by SetTakeOverArg.

A test should drive each flow and check which request CTitleNetwork actually sends. The startup step should ask for server status. A normal start should log in once, and a start needing a resource update should log in again with ResVersion at 0. With RecoveryFlag set, exactly one reset request should go out and the flag should be false afterwards. Name entry should send the create-ID request with the typed name. Takeover should send the takeover request with the entered credentials, then a login with takeoverflag stored and ResVersion at 0.